When a console run started with `--noui --runscript` hits a script that raises an error, the run should end with exit code 1 and name the script, the exception type and its message on standard error. Otherwise someone automating the product cannot tell which script failed or why. Script start and end messages should also carry the script path and line position, like other traced lines.

Today the trace messages for a batch script are uneven. The traced line reads "path 2/2: print(x)", but the start and end markers come out as bare "Script start." and "Script end.". In a log holding several scripts, those markers cannot be tied to a script. I want them to carry the same prefix: "path 1/2: Script start." at the first line, and "path 2/2: Script end." at the last line reached. The existing ScriptEngine test that checks ScriptMessages after ExecuteBatch has to expect that form. It still skips the first message, which reports the missing warnings module.

The other need is the failure path of a console runscript. The program's start has to catch the script's exception and write "Run of script <path> failed with <exception type>" and the Python message to standard error, then exit with 1. I'll pin this down end to end through MT9000Process. A temp script raises ValueError('boom'). The test asserts exit code 1, the full IronPython ValueErrorException type name in the message, and "ValueError: boom". The script file is deleted before the asserts, so a failure leaves nothing behind.